The mail action tests on the main screen only ever select one row, and in most of them that row is the only mail in the folder, so the list ends up empty afterwards. That cannot tell "acted on the selected mails" from "acted on the current row only" or "cleared everything". Move, Delete and removing a missing file should be checked with several mails present: act on exactly the selected ones, leave the unselected ones listed, and show the expected wording in the Copy result and Delete confirmation. Without this, multi-selection bugs go unnoticed.

Today the `SelectRow` helper takes a single title. It clears the grid selection, finds the first row whose `mi_Title` cell matches, makes that cell current, marks the row selected, focuses `dgvMsgData` and pumps events. The Move and Delete tests each put one mail in `Box`. The missing-file test indexes one entry, "Gone". All three then assert that the `mi_Title` column is empty. An empty list is consistent with a correct action, but also with code that wipes or reloads everything, or that only looks at the current cell. The tests have no way to tell these apart.

I want `SelectRow` to take a variable number of titles. It will select every row whose title is in the set, and make the first match the current cell so `CurrentCell` still points somewhere sensible. The rows come back in grid order, not argument order. That is fine, because the tests only need some selected row to be current. A single-title call still works unchanged, so the other tests keep compiling. I considered a separate multi-select helper, but extending the existing one keeps each test's setup to one line.

For Move, I'll create three mails ("Invoice", "Lunch", "Holiday") and select the first two. The checks are:
- a.msg is gone from `Box`.
- b.msg now sits in `Other` and still reads back as "Lunch" through `MsgLib.ReadSingleFile`. That shows the second selected file was carried, properties intact.
- a.m2fxml exists in `Other`, since `SaveXml` is on.
- The list shows only "Holiday".

The `Answers` queue stays at the folder plus two OKs. If moving two mails asks more questions, the test will probably surface that, and I'll need to look at what the move handler actually prompts.

Delete gets the same three mails with two selected. The first pass answers No and should leave the files alone; I'm keeping that check as it is. The second pass answers Yes and then OK. I'll also assert that the first message shown ends with "'Recycle Bin'?". That pins the confirmation's wording to the recycle-bin case, not just any yes/no prompt. After confirming, b.msg should be gone and only "Holiday" should remain listed. Checking b.msg rather than a.msg matters: the current row is "Invoice", so a.msg would be deleted even by code that ignores the rest of the selection.

The missing-file test gets a second index entry, "Kept", whose file also doesn't exist on disk. The test still selects only "Gone". After answering the "File not found" prompt, the list should hold exactly "Kept", and the index should no longer mention gone.msg. This guards against removal dropping every unresolved entry or clearing the grid.

The Copy test only tightens its message check, from "1 Copied" to "1 Copied selected". That fixes the wording of the result message so it stays clear that only the selection was copied; I'll need to confirm the handler's text really starts that way. The remaining question is whether the Move and Delete handlers already iterate `SelectedRows`. If any of them still uses only `CurrentRow`, these tests will fail, and that handler needs fixing alongside.